After backing out of hero select and starting another battle-royale (escape) match, a second mock player manager is created. The one from the previous wait is still alive, so two sets of mock players run at once. A re-entered escape match should have exactly one.

In escape mode, BattleMain sets up the safe area and then always creates a new GameObject named "MockPlayerMgr" with a MockPlayerMgr component. This assumes no earlier manager exists. But when the player goes back from hero select, the manager from the last wait probably survives: by the test's note, the round's start destroys one. The next escape match then adds a duplicate. The fix is to check with GameObject.Find("MockPlayerMgr") and create the manager only if none exists. I could destroy the old manager on the back path instead. I'm not choosing that, because the leftover one is already in a waiting state, and reusing it keeps the creation site as the single guard.

Find only sees active objects. I assume the manager stays active while waiting, but that still needs a look. A test should go back from hero select, wait for UIChooseRole to show and the battle rooms to empty, start a second ESCAPE match, and assert that exactly one MockPlayerMgr exists.